In the salted hashing helper, the SHA256Managed instance is named hashString and the hex result is named hashString1. Each name describes the other variable's role, which makes the method harder to read. The names should match what the variables hold, with no change in behaviour.

The method appends the salt to the text and encodes it as UTF-8. It computes a SHA-256 hash with a SHA256Managed object and builds a lowercase hex string byte by byte with the "{0:x2}" format. The trouble is the naming. The hasher object is called hashString, even though it is not a string. The actual output string is called hashString1, and that numeric suffix hints that the good name was already taken. Anyone reading it has to check the types to tell which is which.

I'll rename the hasher to sha256 and give the hex accumulator the name hashString. That is the same set of renames and nothing more, so the algorithm, the formatting and the return value all stay the same. The hasher is not disposed, and the string is built by repeated concatenation. Both of those could change, but I'm leaving them for separate work so this stays a pure rename. The variables are local, so nothing else in the file needs to change. The behaviour is identical, so a test that pins a known text and salt to its expected hex digest would still pass.